Bellpunteu's village scene has no clouds. The game's cloud scripts, one for a cloud that drifts off from where it sits and one for a cloud that drifts in from the east, are never placed in any scene, so they cannot be exercised or tested. Bellpunteu should carry one cloud of each kind, with art, placed in the sky over the village.

Right now the Bellpunteu builder sets up the map event, the gates, the village through Village(2), the dungeon entrance at -20, and then the story objects. Nothing in it places a cloud. The cloud components exist, CloudMovement with an endPos and CloudMoveForm with a startPoint, but they never appear in a scene. I'll add a small Clouds() helper next to Village and the NPC helper and call it from Bellpunteu only, because the other two villages don't need clouds. Keeping it a separate helper leaves Village's shared layout alone and matches how the other scene files are adding local features, like Dyurak's heights.

The first cloud goes at (30, 9) using Cloud_1, with endPos -20, so it drifts west across the village from where it starts. The second goes at (-10, 7) using Cloud_2, with startPoint 45, so it enters from the east. Each one needs its own SpriteRenderer, since the blank-art scheme expects visible objects to have one. I'll give neither a collider, so they shouldn't touch linecasts or triggers. I'm inferring the meaning of endPos and startPoint as x positions from the field names, and I'll confirm that against the scripts. A test should enter Bellpunteu, wait, and check that Cloud_Drift's x has moved toward -20 and that Cloud_Come starts from or heads in from x 45.